In the chassis dyno losses calculation, the locals read from channels 109–106 carry engine-dyno torque names (rpm, drive/roller/vehicle accel torque). Those channels actually hold speed and powers. The names should match what the channels hold, so the loss math reads correctly and is not misread or misused later.

The loop in DynoMath builds a list of (rpm, losses) pairs from each sample. It reads channel 109 as rpm, 108 as driveAccelTorque, 107 as rollerAccelTorque and 106 as vehicleAccelTorque. Losses are Math.Abs of the second minus the other two. The chassis config makes clear that 109 is road speed, since the loss polynomials are evaluated at it "not at rpm". Going by that code and the related renames, 108 is probably accel power, 107 dyno loss and 106 brake power, though I want to confirm that against the channel definitions. So only the names and the comment are wrong. The arithmetic stays as it is.

I'll rename the locals to speed, accelPower, dynoLoss and brakePower and rewrite the comment to match. The tuple field rpm is used by the OrderBy and possibly by callers further down. Renaming it would ripple beyond this loop, so I'll leave the field name alone and just add speed into it. The rename shouldn't change behaviour. A test should check that the computed losses and their ordering by the 109 value come out the same for a fixed sample set.